When a power-up monster kills other monsters during a swipe, the game removes the wrong monster from its tracking. The monster that was hit stays registered on the board even after it is destroyed. That breaks later logic and scoring. Each killed monster should be unregistered properly.

In the collision handler of Monster, a moving monster that is going in the right direction kills the monster it hits. This happens while nKilled is below the player's upgrade level for that direction layer. In that branch the score is added, a drop sound plays and, when effects are on, a kill particle spawns at col.gameObject's position. But game.RemoveFun is called with this.gameObject, which is the attacker and not the victim. So the poked monster probably stays in Game.monsters as a stale reference, while the attacker is dropped from tracking even though it is still moving. The fix is to pass col.gameObject, which matches the particle spawn and the intent of the branch.

A test should record the poked object before the swipe. After it is destroyed, the test should assert that no entry in Game.monsters is that object, and it should still check the +2 score. A separate issue shows up in the revive flow: the nPowerUps and nCoinBubbles counters are not reset when the board is cleared. I'll reset them there too, and have the game-over test assert that nPowerUps is zero after revive.